The store popup never picks the right content. Whatever screen asks it to rate the app, update it or answer a survey, the popup's view model can't match the requested type. One side still refers to an enum type name and member names that no longer match the ones used where the popup is opened, so the code doesn't build and the three popup variants can't be told apart. Both sides need to agree on a single popup type.

The view model's initialization reads the "TipoPopUpLoja" navigation parameter as an int. It compares that value against casts of PopUpLojaTipoEnum.PopUpAvaliacao, PopUpAtualizacao and PopUpPesquisa, and from the match it chooses the title, the texts and the button labels, or loads the current survey through _pesquisaRepositorio. The infrastructure code that opens PopupAvaliacaoLojaPage is moving to TipoPopUpLojaEnum from the Models.Enums namespace, with the members Avaliação, Atualização and Pesquisa. The view model still uses the old type name and old member names. That mismatch is the problem: the two sides have to name the same enum, or the comparisons fail to compile.

The fix is to point the three comparisons at TipoPopUpLojaEnum.Avaliação, Atualização and Pesquisa. I'll keep the int cast and GetValue<int> as they are so the branching logic doesn't change. The caller passes the enum value itself, so whether GetValue<int> turns it into an int needs a check. If it doesn't, no branch would match and the popup would open blank. I also need to confirm this file can resolve TipoPopUpLojaEnum, probably via a Models.Enums using, and that nothing else still refers to PopUpLojaTipoEnum. A useful test opens the popup with each of the three values and asserts the expected Titulo, plus a survey fetch for Pesquisa.